On the results screen the submit button for documents does nothing useful. It counts and lists no document rows, so applicants who need to send support documents cannot. The screen also sometimes skips reading the application's decision, because it already holds applicant details from somewhere else, so it can show stale or missing results. It may also read the application more than once. Finally, a bundle or cross-sell decline that is already on screen can disappear when the state is checked again. The screen should read the decision exactly once, offer the support documents for submission, and keep a shown decline visible.

Right now `buttonToUpdate` is an empty list. Whatever filters document rows by it matches nothing, so the submit button has no rows to count or list. The document kinds it should answer are the support documents: additional, BPA, BRM, CS, nickname, phone and SRS. The identity checks, Jumio and the file check, are not submitted from this screen and must stay out. I'll build the list from the `ApplicantDocumentType` entries and take their `Value`. I need to confirm that `System.Linq` is imported for the `Select` and `ToList` calls.

`DataLoad` returns when `ApplicationInformationResponse` is null. Otherwise it calls `GetApplicationAsync` only when `applicantInfo` is still null. That ties the decision read to whether applicant details happen to be set already. If something else fills `applicantInfo` first, the decision is never fetched. Navigation elsewhere now hands every step's screen an ApplicationId query, so this screen should always read its application when it gets one. Dropping the `applicantInfo` check alone would cause a read on every call, and `DataLoad` probably runs on each appearance. So I'll add a private `_applicationLoaded` flag, set it before awaiting, and load only once. Setting it before the await also stops an overlapping second call. The catch is that a failed load won't retry. I accept that for now, but it is worth noting.

`SetBundleOrCrossSellError` currently assigns `IsBundleErrorLayoutVisible` from the condition each time it runs. A later call, after `ErrorPageContent` changes or the bundling flags are recomputed, can flip it back to false and hide a decline the user is reading. I'll change it so it only ever turns the layout on. I still need to check whether any legitimate path relies on this method to hide the layout. If one does, that path has to clear the flag directly.

Tests should check three things. First, the submit button counts and lists exactly the seven support types and ignores Jumio and file-check rows. Second, `GetApplicationAsync` runs once even when `applicantInfo` is already populated and `DataLoad` is called repeatedly. Third, once the bundle or cross-sell error layout is visible, a later call with empty error content leaves it visible.